On the asset list (財産リスト) tab, a user with no assets entered yet cannot add the first one. Row insertion depends on there already being a detail row in edit, so a new return is stuck with an empty list. Clicking the empty list should start the first row.

Today each tab page gets its RowList straight from MakeRowList and is added to the page, with the asset-list flag passed when the tab type is 財産リスト. Row insertion works relative to a detail row that is being edited. When the list has no data rows there is no such row, so nothing can be inserted. Rather than change the insert logic, I'll keep the list in a local variable and, only for the asset-list tab, hook MouseDown. When DataRows is null or empty, it calls RowAdd(0, "SZAIRI1", null), then DBReDraw, then MoveFirst so the new row becomes current.

The guard matters. Once a row exists, clicks must behave normally and must not keep adding rows. Other tab types are left alone. A test should check that a click on an empty asset list creates exactly one SZAIRI1 row and focuses it, that a second click adds nothing, and that other tabs never add rows on click.